The hint code stores the halo rectangle in a local named `rectTransform`. The value is a plain `Rect` used as the halo's bounds, and the name suggests a Unity `RectTransform`. Readers should be able to tell at a glance what value is passed to `hintHaloView.fadeIn`.

In the stock hint path, `base.getHaloRect(hintCardView)` returns a `Rect`. It is stored in a local called `rectTransform` and handed to `m_gameBoardView.hintHaloView.fadeIn` together with `hintCardView.transform`. Having both a real transform and a variable named like one in the same call invites confusion, and it makes it easy to pass the wrong argument. The other hint path, where a card moves toward the foundation, uses the same name. I want both call sites to read the same way, so I'll rename the local to `haloRect` in both places.

This is a pure rename of a local variable. The value, the `base.` call and its explaining comment, and the arguments to `fadeIn` all stay the same, so behaviour is unchanged. In the foundation path, the comment still says the hint copy is "face down", next to `setUpFaceUp(false)`. I'll drop that word so the comment only states what the attach call guarantees. Other hint classes probably use the same name and still need a look. No new test is needed beyond making sure the project compiles and the existing hint tests still pass.